A distribution calculation can sometimes be started twice for the same entry. Reporting progress at 0.0 changes the entry's status, and that status change triggers another check for work, which can start a second worker. Each entry should get exactly one calculation run at a time.

The current code first reports progress at 0.0, which marks the entry as Calculating. If it is not on the dispatcher thread, it does this through mDispatcher.Invoke. Only after that does it create mWorkerThread with Berechnung and start it. Marking the entry as Calculating fires a status change, and the status change probably runs the "is something to calculate?" check again, either synchronously or through the dispatcher. At that point mWorkerThread still holds the old value, so if the check tests that field it finds no running worker and can start a second thread.

The fix is to assign mWorkerThread before ReportProgress and leave the Start call where it is, after the report. That keeps the existing rule that the status is set before the thread runs. I am not starting the thread earlier, because then Berechnung could report progress before the 0.0 report. I still need to confirm that the re-entrant check looks at mWorkerThread and not only at whether the thread is alive. An unstarted thread is not alive, so an IsAlive-style check would still let a second worker through. A test should show that a status change raised during the initial progress report does not start another worker.